The menu code for the card library, the recipe text walk and the lobby uses bare numbers where it means specific things. These are the library state codes for seen, never seen and locked, the number of hero kinds, the number of lobby seats, the widest a seat may be, and the leave-confirmation window. If the game adds a hero kind, raises the player limit or renumbers a state, these places silently go out of step. I want each of them tied to one named source of truth, with no visible change to how the menus look or behave today.

The library state of a card is computed as a small integer: 0 when the card has been seen, 1 when it never has, and 2 when it is locked. That value does three jobs. It indexes LibStateNames for the label. It picks the greyed LibLockedTint and the lib-state--seen and lib-state--locked classes. It also decides whether the skill-tree hint counts as gated. Every comparison in those places is against a literal. Someone reading `state == 2` has to go back to the function that returns it to learn that 2 means locked. Nothing stops a new state from being slotted in and shifting the meaning.

I will give the three states names, LibSeen, LibNever and LibLocked, and use them both where the value is produced and where it is read. Their values have to stay 0, 1 and 2 in that order because LibStateNames is indexed directly by the state. I could turn the state into an enum instead, but then the indexing and every comparison would need casts. The inventory side already moves to plain named integers (InvTaken, InvReady, InvBlocked, InvOpen, and InvRows for the row count), so named integers here keep the two screens consistent.

The recipe text walk allocates `new World[8]` and loops k from 0 to 8, casting each k to HeroKind. That 8 is the number of hero kinds. I will use HeroKits.Count for both the array size and the loop bound, so a new hero gets its texts without anyone hunting for this loop. I still need to confirm that HeroKits.Count currently equals the number of HeroKind values, and that kits are ordered so that index k matches `(HeroKind)k`. If either is off, the worlds cache and the For(kind) check would drift apart.

In the lobby, `new SeatCard[4]` is really the session's player limit, so it should come from NetSession.MaxPlayers. The seat layout clamps width to 240..420, and I will name the upper bound SeatWidthMax. The leave button arms a three-second window, which becomes ConfirmSeconds. All of these are a rename only. The new constants must hold exactly 4, 420 and 3 so that seat sizing and the confirm timing do not change.

Some comments keep quoting the current figures: "Eight hero kinds", the worked example of four seats at 354 wide, and "three seconds". They stay accurate while the values match. If MaxPlayers ever changes, the arithmetic in the seat comment becomes an illustration rather than a fact, and that is worth noting. The lower clamp of 240 and the 112 margin stay literal for now, since they have no obvious shared meaning elsewhere.

A test should check that a card the profile has seen reports the seen state. It should check that an unseen card reports never-seen, and that a card gated by its owner's hero level, or by a Locked flag with no node or a rank-0 node, reports locked. It should also check that each state still maps to the same LibStateNames entry. For the lobby, the seat count should equal the player limit, and a second leave press within the window should still leave while one outside it re-arms. For the text walk, each hero kind a card is for should still produce its own lines.